Once the dotted `Ip` string has been read, it stays cached for good. Assigning a new numeric `NIp` later does not change what `Ip` returns. This gives stale addresses in the monitor. After a numeric assignment, `Ip` should reflect the new value. An explicitly assigned string should stand until the next numeric assignment.

Today the `Ip` getter builds the dotted string from `m_nIp` only when `m_bIsNumIpSet` is true. It then clears that flag so the string is cached. The `NIp` setter only stores the number and never raises the flag again. So after the first read, every later numeric assignment is ignored by `Ip`. The existing comment even admits this. The `Ip` setter stores the string but leaves the flag alone. If a numeric assignment came before it and the string was never read, the next read would overwrite the string the caller just set.

The fix is to set `m_bIsNumIpSet = true` in the `NIp` setter and clear it in the `Ip` setter. Whichever was assigned last wins. I could drop the cache and always format from `m_nIp`, but that would break callers that assign `Ip` directly. I'll also update the comment.

A test should check three things:
- Read `Ip`, assign a new `NIp`, and check that `Ip` changes.
- Assign `NIp`, then `Ip`, and check the string is kept.
- Assign `Ip`, then `NIp`, and check the number's formatting appears.